The log sender does not compile against the current networking code. It imports a `Network` namespace, and it passes a priority value spelled `Normal`, which the `Priority` enum (HIGH, NORMAL, LOW) does not have. Logs need to keep reaching the server at normal priority.

`LogSender<T>` sends its batched logs through `_network.SendRequestAsync`. It passes the request URI, a callback that forwards `r.StatusDone` to `onDone`, `Priority.Normal`, `MethodType.POST`, the filled post body, -1 for the timeout and the extra headers. The `Priority` enum now only declares HIGH, NORMAL and LOW in upper case, so `Priority.Normal` no longer resolves. The `using Network;` directive also probably points at a namespace that `INetwork` and the enums no longer live in, which would leave it as a compile error. `CompositeExporter` is being fixed the same way.

The fix is to drop the stale import and use `Priority.NORMAL`. The call can keep passing every argument explicitly. The interface now defaults priority to NORMAL and method to GET, but this call needs POST, so leaning on the defaults gains nothing. `MethodType.POST` is already spelled correctly. A test should check that a log batch goes out as a POST with the given headers and that `onDone` gets the response's `StatusDone`. Other `Priority.Normal` or `Network` references elsewhere still need a look.